Register files saved with the ".dalnonex" extension are not picked up when a folder is scanned. The extension filter lets them through, but their register number is never read, so they are skipped. They should be recognised and numbered the same way as the three-letter register files such as ".gvr" or ".gvy".

Both places that scan register files check the name against a pattern: four or five letters, two or three digits, a dot, then exactly three letters. Only a match goes on to take the first run of digits as the register number. The second scan already accepts ".DALNONEX" in its extension check. That extension has eight letters, so the name check always fails for these files and they are silently dropped. The fix is to let the extension part accept exactly three letters or exactly eight. I'm using an alternation rather than a range of three to eight letters so that four- to seven-letter extensions stay rejected and the check stays as strict as before. I'm changing both scans so they keep agreeing with each other.

The comment says the pattern must stay in step with the names built by GetRegFileName. I still need to confirm that GetRegFileName really produces ".dalnonex" names in this form, and I could add such an example to that comment. A test should show that "EMEM012.dalnonex" matches and yields 12, that "EMEM012.gvr" still yields 12, and that a name like "EMEM012.gvrx" or "macro5.gvg" is still rejected.